In the browser shadow's override that computes SPI open options, the local holding the options object has a terse, cryptic name. Readers have to work out what it holds. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

In WmqSyncBrowserShadow, ComputeSpiOpenOptions(int) calls the base implementation and keeps the result in a local named soo. It reads LpiOpts from that object, clears bits 1 and 2 so the browse handle never carries them, writes the value back, and returns the object. The logic is sound. The only problem is that soo says nothing to someone scanning the method, especially next to a more readable name like lpiOpts.

I'm renaming soo to spiOpenOptions, which matches the method name and the type of data it holds. I'll leave lpiOpts and the two separate clear operations as they are. Folding them into one mask would be a behavioural-looking edit mixed into a pure rename, and the comment already explains them. The variable is local, so nothing outside the method changes and no callers need updating. Existing tests of the browse open options are enough. They should still show bits 1 and 2 cleared and the rest of LpiOpts preserved.